The keyboard's prediction table that ships in Resources expects every character equally. Prediction therefore does nothing in the shipped build, and a test has to inject its own hand-built table to show any effect. The shipped table should reflect how the game's own English messages are written, and the keyboard test should check prediction against that shipped table.

Today the resource generator writes char_nodes_exp.bytes as a root node that gives every character the same weight. Because the shipped table is flat, ATapBetweenKeysTakesTheLetterThePredictionFavours builds its own Message before tapping. In that table every letter counts 1, except that after 'q' the letter 'u' counts 100. The test loads it through Kb.rootCharNode.readExpectationsFromMessage and expects "ayqu". That covers the reading code but not the shipped data. I am changing the generator so it counts character contexts over the string literals in src/, and the test can then use the real table.

The test drops the injected table. It taps a point 60% of the way toward 'g' and 40% toward 'h', once after 'a' and once after 't'. After 'a', the nearer 'g' should win ("league"). After 't', the farther 'h' should win, because "th" is so common in English. So the test expects "agth". This also checks that the lower-casing and the space padding in the generator match how Keyboard looks characters up. If the counted text ever stops favouring 'h' after 't', the test should fail. Harness.NoErrors stays.